The castle screen has no way into the world boss. Players should be able to reach it from the castle. The world boss window should then show that day's boss and the challenges left, both taken from the server. Buying the attack boost must be refused with the usual "钻石不足！" message when the player lacks diamonds. When the player can pay, the boost count and attack bonus should go up and diamonds should go down. Right now none of this can be reached from the castle or checked end to end.

The castle window's controller finds its buttons in LoadContent with MMUIHelper.FindDeepChild and wires them in OnInitialize. btn_pvp and btn_team jump to their windows through JumpHelper.JumpTo. There is no world boss entry, so players cannot reach the boss feature from the castle. I'll add a btn_worldBoss field and look it up the same way. Its click goes through WorldBossManager.Instance.OpenBaseWindow instead of a plain JumpTo. The manager probably has to fetch the day's boss and the challenge count from the server before the window is worth showing, and a bare window jump would skip that step. The prefab probably also needs a child named btn_worldBoss, or FindDeepChild will fail. That still needs a look.

The test should run against a real in-process GameServer with GAME_SERVER_URL pointed at it, like the existing tests. It opens CastleWindow, clicks the new button, and waits for WorldBossWindow. The window text must name the boss (熔岩领主拉瓦), show "今日剩余挑战次数: 3/3", and show "鼓舞(0)". These values come from the server's defaults, so they should be checked there.

For the boost, the test first sets the hero to 10 diamonds and clicks btn_encourage. It expects "钻石不足！" and an EncourageCount still at 0, so a refused purchase must not touch state. Then it sets 100 diamonds, clicks again, waits for EncourageCount 1, and checks "鼓舞(1)", "当前攻击加成: 10%", and 80 diamonds left. That pins the price at 20. The env var must be cleared in a finally, and the temp data directory deleted afterwards.